The small icons built in code do not reliably show their vector artwork. These are the post-it outline, task, add-section and add-subsection glyphs inside the views, and the theme thumbnail on the settings page. Each one loads a XAML page from the WritingHelper assembly's resources into a Frame through a pack URI. These URIs are malformed. They have two commas after "application:" where the pack scheme expects three. The icons should load the same way in every view that builds them, so the toolbar and settings visuals are not left blank or broken.

In this file, four places build a Frame in code, size it, and set its Source to an absolute pack URI. The targets are postit_outline.xaml and task.xaml under Resources/Frames/NoPadding, and add_section_variant.xaml and add_subsection_variant.xaml under Resources/Frames/Padding. Each Frame is then wrapped in a Viewbox. Every one of these URIs starts with "pack://application:,,/". The pack scheme's authority for the application package is "application:///" with the slashes encoded as commas, which is three commas. With only two, the authority is wrong, so the navigation probably fails or resolves to nothing, and the icon stays empty.

The fix I want is the smallest one: correct each string to "pack://application:,,,/WritingHelper;component/..." and leave the sizing, Viewbox setup and UriKind.Absolute as they are. I could switch to relative "/WritingHelper;component/..." URIs, or pull a shared helper that builds these URIs. But every other call site in the project uses the absolute pack form, so staying with it keeps the edit mechanical and easy to review. The same malformed prefix appears in the sibling view files for the same four icons. It also appears in the settings page's AppThemeIcon thumbnails for Light Mode, Dark Mode 1 and Dark Mode 2, in both the theme-change handler and the initial load. All of those need the same correction, and I should search the project for any other ",,/" occurrence.

A test should check that each of these URIs parses as an absolute pack URI. It should also check that it resolves to the expected component resource in the WritingHelper assembly. That way a dropped comma fails in testing instead of showing up as a blank icon.